A box's cached clamp/snap positions stay at their default zero vectors until the box first settles into the NORMAL state. Anything that reads them before that snaps to the wrong place. The cache should hold valid positions from the start, so snapping works on the first frames.

Today, when list_transform_clampled_positions has entries, the setup code allocates list_cached_clampled_positions as a fresh Vector3 array of that length and fills nothing in. The only place the cache is filled is the state switch, when actual_state becomes BOX_STATE.NORMAL. The comment there says snap positions are cached only at that moment. So between setup and the first NORMAL transition, every entry is zero. A consumer that reads the cache early, such as pulling or snapping logic, probably gets the world origin instead of the real clamp transforms.

The smallest fix is to call UpdateCachedClampedPositions right after the allocation. I will keep the refresh in the NORMAL case, because the box moves and the cache has to follow it. The call sits inside the Count > 0 guard, so a box with no clamp transforms still skips both allocation and refresh. I also need to update the comment in the NORMAL case so it says caching happens at start too. A test should check that the cached entries match the transform positions right after Start, before any state change.